In the cyclically dependent modularization detector, some local variable names say nothing about what they hold. The search depth limit is called `depth_`, and the split type-name arrays in the duplicate check are called `arr1`, `arr2`, `arr` and `arr3`. These names make the code hard to follow and review. They should describe their contents, and behaviour must stay exactly the same.

`DetectCyclicallyDependentModularization` walks outward from a type level by level. It stops when the current list is empty or when the loop counter reaches the limit of 5. That limit sits in a local called `depth_`. The trailing underscore suggests a field, and the name does not say it is a cap. Renaming it to `maxDepth` makes the loop condition read as what it is. `IsDuplicateCycModSmell` splits two instance strings on ", " into arrays. It requires equal, non-zero lengths, then checks that each name in the first array appears in the second. With `arr3` nested inside `arr` over `arr1` and `arr2`, it is easy to lose track of which side is which. `names1`, `names2`, `name1` and `name2` match the comparison directly.

This is purely a rename of locals inside method bodies, so no signature or caller changes. Nothing outside these methods can refer to them. I'm keeping the logic untouched rather than reshaping the duplicate check, which would risk behaviour drift. An existing test, if there is one, that checks a cycle reported under two orderings is flagged as a duplicate should pass unchanged.